When "alphabetical descending" is picked in the sort/filter popup for an article listing, the articles come back in A-Z order instead of Z-A. The option's key says descending, so the list should run from Z to A, as a user choosing it expects.

In ApplySortFilterAsync, the branch for "sortoptionalphabeticaldescending" orders the list with OrderBy on Title using StringComparer.CurrentCultureIgnoreCase, which gives ascending order. The other sort branches look right: most popular already uses OrderByDescending on page views. So the bug is simply the wrong ordering direction for this key. I'll switch to OrderByDescending and keep the same culture-aware, case-insensitive comparer. That way titles that differ only in case still sort together, and only the direction changes. I could rename the option key to "ascending" instead, but that would change what users see and what choices are already saved. The key states the intent, so the code should follow it.

I'll also update the summary comment to say alphabetical descending (Z-A). A test should pin down that titles like "apple", "Banana" and "cherry" come out as cherry, Banana, apple when that option is chosen for the current article type. A second test should check that the most-recent and popular sorts, and the filtering, are unaffected.